The invite-to-game handler in MsgboxManager uses unclear local names. The friend list is `flist`, the lambda parameter is called `id` even though it is a whole friend record, and the joined button labels are `str`. The names should say what each value holds. Behaviour must stay exactly the same; the goal is only that the code reads correctly.

Today `onInviteToGame` fetches the friend list into `flist` and searches it with a lambda whose parameter is named `id`, even though that parameter is a `friendDataInfo` whose `friendID` gets compared. It then joins the accept and reject labels with ':' into `str` and passes that to `setMsgboxInfo`. The name `id` is the worst of the three, because it makes `id.friendID` look like a field of an identifier. I'll rename them to `friends`, `friend` and `buttonText`. The panel side splits that string into per-button labels, so the matching array there becomes `buttonTexts`. The same pass covers the other vague locals in MsgboxPanelCtrl (`trans`, `bAct`, `tmpPos`), so both files use one vocabulary.

These are renames only. The lookup still compares `friendID` with `playerID`, the empty-name fallback is untouched, and so are the 20-count countdown and the reject path. I'm deliberately leaving any logic alone, including how a missing inviter is detected. No test should change. A quick check that an invite still shows "accept:reject" as two buttons and the inviter's name is enough.